When a vector is bound with the generic Vector type, the encoder should let the input decide the number format. For JSON text, a sparse shape of two elements means Binary and three means Float32, and dense JSON means Float32. For an existing vector image, the image's own format applies. The generic type now maps to a "flex" format rather than "unknown", so the encoder has to treat that value as "let the input decide".

Today the encoder treats VectorNumFormat.Unknown as "no format requested" in three places. Two are in the JSON text path: one for the sparse shapes, where two elements pick Binary and three pick Float32, and one for dense arrays, which default to Float32. The third is in the path that re-encodes an existing image, where the image's own vectorNumFormat is adopted. The new OracleVectorImpl.GetVectorNumFormat maps OracleDbType.Vector to VectorNumFormat.Flex, and its array overloads already substitute the array's format when they see Flex. The string and image overloads pass Flex straight through, so with the current Unknown checks a generic Vector bind would never get its format resolved.

I'm changing all three comparisons from Unknown to Flex rather than accepting both values. Flex is now the single meaning of "let the input decide", and keeping Unknown as an alias would blur that. I'm also adding the OracleInternal.Common using, which is probably needed for the shared format definitions, though that is worth checking. Tests should cover generic Vector binds of sparse JSON with two and three elements, dense JSON, and re-encoding an existing image. Each should produce the format described above, and typed binds should keep their requested format.